When I open a pro-forma invoice card in edit mode, go to the header tab and open the header editing window, the invoice date field comes up empty instead of showing the pro-forma's date. Confirming the window then does not reliably save what I changed, for example the number of packages, and the stored date is at risk. The window should show the pro-forma's existing date, and Conferma should save my edits while leaving that date as it was.

In OperazioniFattureProforma, the header window builds a SelDataFattura selector and fills it only when the plain VB IsDate accepts DataFattura. The pro-forma date is probably held in a compact numeric form, like the 20240316 I see in dt_fatpro_head. VB's IsDate does not recognise that form, so the selector stays empty. On Conferma the empty date probably fails validation or gets posted back blank, so the header edit does not go through.

The fix I have in mind is small. I'll switch that check to Utility.IsDate, the project's own helper, which probably understands the stored date format. I would rather not reformat DataFattura before the check, or add a separate parse path just for this window. The rest of the window already passes dates around in this form, and the selector's Parse presumably accepts it once the check lets it through. I still need to look at other IsDate calls in this class that might have the same problem.

The regression test goes in Fatture001SweepTests and follows the real path a user takes. It prepares a DDT row, creates a pro-forma, and grants GESTISCIFATTUREPROFORMA in pw_accessi_fun. It switches the SchedaFatturaProforma card to edit mode, loads the header tab, clicks modificatestataproforma, and confirms with _TextColli set to 4. It then checks two things: COLLI is 4, and DATAFATTURA is still 20240316. Together these show the window submitted and the date stayed as it was. The finally block has to remove the permission row as well as calling Pulisci, so that other tests don't inherit the grant.